The IT plan report that shows proposed and replaced objects as a tree still builds its data set with old value type and tree layout names: a "unicode string list", an "Alfa reference array" and an indent-and-plus/minus tree mode. These are not the names the current platform API uses, and other reports in the solution are being moved to the same current names. The report should work against the current API, keeping the Replaced, ReplacedRef and Proposed columns, the hidden navigation reference and the tree depth. Otherwise it stays the odd one out and may stop building or rendering.

The report adds three extra columns in several places: Proposed as a Boolean, Replaced as a list of strings, and ReplacedRef as a list of references. It does this in the column-definition switch, on the proposed-objects set dsPrp, on ds in the branch that fills the columns row by row, and on the target set near the end. The comment there says the target set gets these columns so it matches the proposed columns built at top level. At the end the set's tree depth is set from maxLevel and its tree layout is set to the indent-and-plus/minus mode. The string and reference columns use AlfaValueType.UnicodeStringList and AlfaValueType.AlfaReferenceArray. Those are old names. The rest of the solution is moving to the platform's current members (StringArray, ReferenceArray, String, Reference, and RowId for the tree type), so this file has to follow.

The values stored here are AlfaStrArray and AlfaRefArray, as the pMapping dictionary of Tuple<AlfaStrArray, AlfaRefArray> shows. StringArray and ReferenceArray are the natural current types for them, so no conversion of the data should be needed. For the tree I plan to use DSTreeInfoType.RowId, which is what the neighbouring reports are switching to. I keep ds.Info.TreeLevel = maxLevel as it is, so the expansion depth still comes from the recursion.

I could add one shared helper for the repeated triple of AddColumn calls, and the repetition does invite it. I'd rather keep this a plain rename so the behaviour stays easy to compare. Keeping a local alias for the old names would only hide the migration, so I won't do that either. What matters is that every place that adds Replaced and ReplacedRef uses the same types. The datasets are merged, and a type mismatch between the top-level definition and dsPrp or the target set would probably break the merge or silently drop values. So I change all four places together.

Edge cases: ReplacedRef deliberately gets no column info. It stays hidden and only carries navigation data, and that should not change. Proposed stays Boolean. Whether RowId gives the same expand/collapse look as the old indent mode at maxLevel still needs a look in the running client. A test should build the report for an object with proposed replacements and pin down three things. First, Replaced and ReplacedRef have the array types in both the top-level set and the merged target set. Second, the replaced names and references survive the merge. Third, the tree opens to maxLevel, with ReplacedRef still usable for navigation while not shown as a column.